In Color_Manager_Script, the tutorial progression code keeps a class-level int field named Temp. Its only use is to hold the freshly written "TutValue" PlayerPrefs value for a moment before passing it to TurnManagerScript.GameTutFunc. This shared field carries no state between frames or calls, clutters the class, and suggests a meaning it doesn't have. Please tidy this up so the tutorial step advancement reads cleanly. Tutorial behaviour must stay exactly the same: the same steps are saved and the same values reach GameTutFunc.

Right now, each branch that advances the tutorial does three things. It checks PlayerPrefs.GetInt("TutValue") against a step (2, 3, or "2 or 3"). It sets the next step (3 or 4). It then reads "TutValue" back into the field Temp and calls TurnManagerScript.GameTutFunc(Temp). In every place, Temp is written immediately before it is read. As far as I can tell from these paths, it is never read anywhere else, so it works as a local that happens to live at class scope. That is the only reason it exists, and it's misleading.

The simplest fix is to pass PlayerPrefs.GetInt("TutValue") directly to GameTutFunc and drop the field entirely. I could instead pass the literal (3 or 4) that was just set, which avoids a PlayerPrefs read. However, reading it back keeps behaviour identical to today and keeps the value tied to what is actually stored. A local variable would also work, but it adds nothing over an inline call in these short blocks.

Before removing the field I need to check that nothing else in the class references Temp, because it is private by default and so can't be used from other scripts. There are four call sites: two going 2→3, one going 3→4, and one going 2-or-3→4. All of them need the same treatment. No edge cases change, since the values passed are the same. A check would confirm that GameTutFunc still receives 3 or 4 at each transition and that "TutValue" is persisted before the call.